Two problems in how visualization clients are gathered and ordered. When sorting clients by checksum, the comparison subtracts one checksum from the other, and this can overflow for far-apart values and give a wrong or inconsistent order. Separately, when a visualization manager holds a sub-object that is neither unknown nor a visualization client, collecting clients crashes with a null dereference. Such objects should simply be skipped, and sorting should be correct for any checksum values.

GetSortedClientsList sorts concrete VisualizationClientsReference items with a delegate that returns (int)left.CalculateChecksum() - (int)right.CalculateChecksum(). The doc comment already admits that this subtraction can overflow. When two checksums sit far apart, for example one large positive and one large negative once cast to int, the difference wraps and comes out with the wrong sign. The comparer then stops being consistent, and the sort can produce an order that depends on the input. I'll keep the (int) casts so the ordering semantics stay as close as possible, and replace the subtraction with Int32.CompareTo, which never overflows. I'll also remove the overflow caveat from the summary. I'm choosing CompareTo over a long-based difference because it is the idiomatic fix and its result is unambiguous.

In the client-collection loop, the comment already notes that a sub-object which is neither IUnknownObject nor IVisualizationClientObject leaves cl null. The next line reads cl.RequiresDownloadedVisualization without a check, so that case throws. Skipping it with continue matches how unknown objects are handled, minus the reporting. I'll update the comment to say these objects are skipped.

Tests should cover two things. First, sorting clients whose int-cast checksums straddle the overflow range, such as int.MaxValue and a negative value, must come out in ascending order. Second, a manager with a non-client sub-object must no longer throw, and that sub-object must end up in neither output list.